A release-mode rule package that carries an excluded rule marked "blocking" still loads and can ship today. A blocking exclusion should stop the release until it is resolved, and the refusal message should say which rule and version is at fault.

Right now the release validation walks the package's rules, runs RuleValidator on each one, and collects any notes as problems. The entries in release.Excluded are never checked. So an exclusion whose Status is "blocking" loads the same as an ordinary "excluded" one. Nothing stops it, even though blocking means the package must not go out. My plan is to add one more pass at the end of the same problems list. It flags each excluded entry whose Status equals "blocking", ignoring case, and writes "발행 중단 제외 규칙: {RuleId} v{Version}". Because it goes on the shared list, it should reach users through the same refusal path as the other problems. I'm not adding a separate check.

For the test, I save a release-mode package with only an "excluded" entry for R8 and confirm it loads with one exclusion. Then I add R9, version 2, marked "blocking", recompute the checksum, and save again. Load should then throw InvalidDataException, and its message should contain the exact rule-and-version text. The recompute matters: without it, a checksum mismatch could cause the failure instead. My guess is that Load only runs this validation in release mode, and I still need to check that.